Runway lookup misses runways whose heading sits on the other side of north from the search window. When the window is near 0 degrees, for example minheading 2, runways stored with headings like 357 or 359 are never returned, even though they are only a few degrees off. Aircraft approaching roughly northward can fail to match their runway. The search should treat headings as circular around north.

The query builds a heading range from Math.Round(minheading - 5) to Math.Round(maxheading) and ANDs it with the latitude and longitude box. That is a plain linear range. When minheading is below 5 the lower bound goes negative, and nothing stored near 360 can fall inside it. So a window meant to cover roughly 357 to 7 only matches 0 to 7. For a mid-range window like heading 90, which the comment describes as keeping 80 to 95, nothing is wrong.

My fix keeps the existing range and ORs in the same range shifted up by 360: heading from round(minheading + 355) to round(maxheading + 360). For minheading 2 that adds 357 upward, which catches the runways just west of north. For ordinary windows the shifted bounds sit above 360, so probably no stored heading matches them and results stay the same. I need parentheses around the two heading branches so the OR doesn't escape the lat/lon ANDs. I'm not adding a branch shifted down by 360, for windows whose maxheading goes past 360. That is only needed if the caller produces such values, and I should check how minheading and maxheading are computed. The bearing test further down still narrows the set. Tests should check that a window at 2–7 returns a runway at 358, and that a window around 90 returns the same rows as before.